Geometry and formatting helpers on float arrays, Vector2 and double currently have to be called as static utility methods, so callers pass the receiver explicitly. I want them usable in fluent member style, for example calling GetDistance on a point or AngleBetween on a vector. Existing static calls must keep working, and results must not change.

GetDistance, both AngleBetween overloads and the SkiaLib helpers GetLengthText, GetAngleText and DistanceToLine are plain public static methods taking the receiver as their first parameter. Marking that first parameter with `this` makes each one an extension method and leaves the bodies alone. The 2d length check in GetDistance, the sin/cos angle logic and the Atan2 direction all behave as before. Ordinary static calls still compile, so no caller must change, although some can now be written more fluently. Extension methods need a static, non-generic, non-nested class, so I still need to confirm the containing classes qualify, probably by checking that they already compile as static.

The risk is overload ambiguity. AngleBetween has float[] and Vector2 overloads, which differ by type and should be fine. Distance(Vector2, Vector2) stays non-extension next to DistanceToLine. I should also check that no other static class in an imported namespace defines an extension with the same name and receiver. Tests should call each method both ways and get equal results: (0,0) to (3,4) gives 5, (1,0) against (0,1) gives 90, and DistanceToLine for (1,1) on (0,0)–(2,0) gives 1.